When I open Properties on a Holter recording that has diary entries, the patient's diary is not shown. The details window should include the diary tab for a Holter test and list each diary entry's symptom, just as the recorder logged it. Without this, anyone reviewing a Holter study from the test list cannot see what the patient reported during the recording, such as palpitations while walking, and has to go elsewhere to find it. Other test types should keep their details window as it is now.

In the details window, the diary table is loaded from `Program.m_db.getDiaryTable(test.ID)` only when `"DIARY_TEST_TYPES".Contains(Common.getStringType(test.Type))` is true. That condition is a substring test against a fixed string literal, not a lookup in any list of types. So it matches only a type name that happens to be a substring of that literal, which a Holter type's name probably never is. The diary branch then never runs for a Holter recording, and the grid stays empty. What happens to the diary tab in the other branch still needs a look, because the test will check whether the tab is there.

I could add a real collection of diary-capable types and check membership. But as far as I know only Holter analysis carries a diary, so a direct comparison is simpler and clearer. I'll compare `Common.getStringType(test.Type).ToUpper()` with `Common.SA_HOLTER_ANALYSIS`. The `ToUpper` guards against the type string coming back in a different case from the constant, which I expect is upper case. Every other type still fails the check, so their details windows keep the same path as before.

No existing fixture produces a Holter record, so the test fixture needs a way to make one. I'll build a `LORVITO.IOData` with patient ID, last name and first name, a test start time, an empty analysis dictionary, `BaseStartTime`, and a `LORVITO.Diary` holding one entry an hour after the start ("Palpitations", "Walking"). I'll serialize it with `LORVITO.HL4Writer` to a `.hl4` file whose name includes the last name and the start ticks, so it stays unique. Then I'll read it back through `FileFormatNH301` as `FILETYPE_HLT4`, assert that `readFile()` returns 0, and import it through the same import path the other fixtures use.

The test should pin down what a user sees. The helper finds the patient's test of type `FILETYPE_HLT4` in `ReviewTests` and opens Properties. In the dialog it reports whether `tabProperties` still contains `tabPageOther`, and it joins the `Symptom` cells of `dataGridDiary`. It then closes the form and appends whatever `boxes()` collected after a semicolon, probably any message boxes that came up. The expected result, "True|Palpitations;", covers three things: the tab is present, the single diary entry's symptom is listed, and nothing else pops up along the way.